On large surfaces, the periodic pruning of the face search list in the waterdrop analysis also throws away faces whose lowest vertex sits exactly at the current drop's height. Those faces can still be touched by the current or a later drop. The pruning should keep them, so drops that start on or run across such faces still trace correctly.

Every 100 drops the loop shrinks fcrList. It keeps only faces whose minimum vertex Z, taken over Vertex1, Vertex2 and Vertex3, is strictly less than p.Key.Z. The comment explains the reasoning: later drops are never higher, so faces that sit entirely above the current drop can be dropped. But a strict less-than also discards faces whose lowest vertex is exactly at the drop height. The current point may lie on that vertex, or on an edge at that elevation. A later drop at the same Z may too. Losing those faces can make SurfaceWaterdrop miss the face it starts on or the face it should flow onto. This is most likely on flat regions or at shared vertices.

The fix is to use less-than-or-equal, so only faces strictly above the drop are removed. I also want the comment to say "above" instead of "not below". The added cost is small, since only the equal-height faces are kept.

A good test uses more than 100 drops, where a drop right after a pruning step starts at a vertex that is the lowest point of some face at the same Z. It should check that this face is still used.